The web request test code sometimes stops reading a response body before it is finished. Any read that comes back shorter than the buffer ends the loop, even when more data is still to come. Also, if the synchronous GetResponse call throws, the error never reaches the returned promise. Bodies should be read to the end, and request errors should reject the promise.

Both read loops keep going only while stream.Read returns exactly Buffer.Length. A network stream can return fewer bytes than asked for long before it ends, so a short chunk in the middle ends the loop early. The rest of the body is never read, and any timing or size check built on it is wrong. The Stream contract treats only a return of 0 as end of stream, so the condition should be "greater than zero". That covers the case where the body size is an exact multiple of the buffer size, and it also covers reads that end on a partial chunk. I need the same fix both in the response callback and in the GetResponseStreamDeferred test.

In the synchronous branch, webRequest.GetResponse() runs bare inside the lambda. A WebException or similar error escapes it, and the deferred is never failed, so callers probably hang or see an unhandled error. I'll wrap the call and the callback in a try/catch that calls deferred.Fail(exc). The callback already has its own handling inside. A test should check that a body larger than the buffer is fully consumed, and that a request to a port with no listener rejects the promise.